A container that uses controls layout 4 but has no child controls breaks the designer's layout pass. The pass tries to pin a last child that does not exist. An empty layout-4 container should lay out cleanly, and its populated siblings should keep right-pinning as before.

In the layout code of Methods_C_Designer, a container with F_Controls_layout equal to 4 first packs its row from the left. Then it takes F_Child_.get_obj(F_Child_.Count - 1) and sets that child's draw-bounds X so the child sits at the container's f_Width minus 2 minus the child's own f_Width. Nothing checks that F_Child_ has any entries. For an empty container the index becomes -1, and get_obj probably throws or returns something unusable. An empty layout-4 panel, which is normal while designing, therefore breaks the whole pass.

The smallest fix is to add F_Child_.Count > 0 to the same condition, so the pinning step runs only when a last child exists. Containers with children keep exactly the same pinning math. I don't need to touch the left-packing step; it probably iterates and handles zero children already, but that is worth a quick look. Tests should cover three cases: an empty layout-4 container lays out without error, a single child is pinned to width − 2 − childWidth, and with several children only the last one moves.